After a second recording, the selections made on the previous recording need to be cleared from both the recorder and editor waveforms. The play-selection buttons should become disabled and the waveform editor timer should stop. A fresh selection on the new, shorter recording must stay within its length and play back correctly. Stale selections that point past the end of the new audio would mislead users, so we want an integration test that guards this behaviour.

The existing integration tests already drive the UI through helpers such as Record, Drag and Click, and they check player status and timers. What they do not cover is the sequence of recording, selecting on both pictureBox2 and pictureBox1, then recording again. That is the case where leftover state could persist: a selection whose end lies beyond the new recording, buttonPlaySelRec or buttonPlaySelEdit still enabled, or timerWaveformEditor still ticking. No other code changes here, so I am adding only a test. I will probably check whether the production code already resets this state when the test runs, but that has to be confirmed rather than assumed.

The test records 900 and makes both selections, then asserts that both play-selection buttons are enabled. It then records 300, which is shorter, so any stale selection would fall outside the new audio. The UI clears state asynchronously, so I wait with Forms.Pump until both buttons are disabled and the editor timer is off. After that I query GetSelection on both the Recorder and Editor DisplayWaveformAnalyzer and expect available to be false. Last, I drag a new selection on pictureBox2 and check that its end is no more than the sample count divided by 2 and by 44.1, which is the recording's length in milliseconds. Then I click buttonPlaySelRec and assert that player 0 is playing, with its position inside begin and end.